The generated skeleton enemy builds its idle animation twice, so the clip it plays by default is a different object from the one registered under "Idle1". It should be one shared clip. Also, the character generation hero should not be tagged "Player".

Right now the enemy setup in Scenes calls Clip ("Idle1", 2) once for AddClip under the name "Idle1" and again, after the walk and attack clips, to set animation.clip. That makes two separate AnimationClip instances with the same content. The default clip is then not the clip behind the "Idle1" state, which wastes work and can probably confuse code that compares or crossfades by clip. I will build the clip once and assign it to animation.clip first, then register that same instance as "Idle1". The walk and attack clips stay as they are. I will not look the clip up through the animation state, because building once and reusing the reference is simpler. A test should check that animation.clip is the same reference as the clip of the "Idle1" state, and that "Walk" and "Attack1h1" are still registered.

In the "CharacterGeneration" case the hero GameObject is created with tag "Player". I will drop the tag and keep the name "hero" and the PlayerCharacter component. I still need to check which scripts find the player by tag. I probably also need to check whether another scene relies on this hero carrying the tag, for example after it is kept across a scene load.